The AI controller's state-switching method does not build cleanly. Its enum parameter shares its name with the AIState class, so the method cannot declare a local of that class. AI characters need this method to move between behaviour states, so it must compile and work as intended.

SetNewState takes an EAIState argument named AIState. Inside the method that name refers to the parameter, so the line declaring a local of type AIState from StateDictionary probably fails to resolve as a type. C#'s rule that lets a member share its type's name only applies when the names match, and here the parameter's type is EAIState, not AIState. Everything else in the method is fine. It warns and returns when the key is missing, returns early if the state is already current, calls OnStateEnd on the old state, then stores the new state and its type and calls OnStateBegin.

The smallest fix is to rename the parameter to StateType and update each use: the ContainsKey check, the warning text, the dictionary lookup and the assignment to CurrentStateType. Renaming the class or fully qualifying the type would touch more code for no benefit. Callers pass the argument by position, so they probably need no change, though any call that uses a named argument would need a look. A test should confirm that switching states ends the old state and begins the new one exactly once, that switching to the current state does nothing, and that a missing key logs the warning and leaves the state unchanged.